Printing a note from the print preview does nothing on Mono. The Print button on the preview's tool bar can be clicked, but no page reaches the printer. There is a second problem as well. The preview already lays out the pages, and that run uses up the text, so a later run would have nothing to print. Users need the preview's Print button to send the whole note to the default printer. Every line should be printed once, across as many pages as it needs.

At present the PrintPage handler prints what fits on a page and then cuts that part off m_strToPrint. It sets e.HasMorePages while any text remains. PrintNote attaches printDocument1 to printPreviewControl1 and shows printPreviewDialog1. The preview itself is one full run of the document, so m_strToPrint ends up empty. Mono's preview dialog also leaves its Print button unhandled. So the user gets a preview and no print.

I plan two fixes. First, I keep the whole note in a separate field, m_strNote, set in the constructor. When PrintPage decides there are no more pages, it puts the note back into m_strToPrint. Each run, whether preview or printer, then starts from the full text. I prefer this to restoring the text in a BeginPrint handler because it stays inside the one handler that already uses up the string. Second, before ShowDialog, I walk printPreviewDialog1.Controls, find the ToolBar and add a ButtonClick handler. When the clicked button is index 0, the handler sets a StandardPrintController and calls printDocument1.Print(), so no second progress dialog appears. Any failure goes through m_oErrorHdlr as "Error 203". Treating the first button as Print depends on Mono's tool bar layout. On a runtime whose dialog already prints, this would probably print twice, so that still needs a look. Subscribing happens on every PrintNote call. That is fine if the dialog is created for each frmPrint, but I should check it.

A test should enter a note long enough to need two pages. It should open the preview and check that it holds two pages, then raise the tool bar's first button. After that it checks the PDF that comes out: two pages, the lines in order, none repeated, and the last page ending with the note's last line.